Opening an encrypted workbook from an embedded byte array always fails with errProtect, even when the password is correct, although opening the same encrypted file from disk works. Separately, offsetting a cell address to before A1 (for example CellOff("B3", -2, 0)) should report a locate error and write nothing. Today it does not. Bad addresses such as "B0" also still let border lines, boxes and other cell attributes through. Embedded encrypted books should open, and out-of-range positions should be rejected consistently.

In the embedded open path, the code deletes the temporary overlay file when bEmbed is set. Only after that does it call DecryptToPackage, which reads from strOverlay. The source is already gone, so decryption fails and the open is reported as errProtect. The fix is to run the decryption first and keep the result, then delete the overlay, then branch on the result. If a password is null, that still counts as a failure. The overlay is deleted on both the success and the failure paths. A test should open an encrypted embed with the right password, then with a wrong one. The wrong one should give -1 and errProtect. The test should also check that no stray file is left behind.

In the offset routine, the shifted coordinates go straight to SetPos. A negative start is probably read as the whole row or whole column, not as an error. I will check for sx + cx < 0 or sy + cy < 0 first. In that case I set the position to all -1, which is the bad-position marker. I expect this to surface as errLocate, but I still need to check where SetPos sets that error.

Even after a bad locate, SetAttr, WriteLine and _Box carry on and write to the sheet. I will have them return early when m_nSx and m_nSy are both -1. In _Box I can fold this into the existing IsValid guard. Tests should cover offsets before A1 in each axis, and LineTop and Box on "B0" leaving no cells in the sheet. They should also cover setting Joint on "B0:C1", which should leave the merge list unchanged, probably because that setter goes through SetAttr.